The scene builders each make their own copies of several shared prefabs. The game scene and the level-select scene each build a Rewired input manager prefab, and the two copies are named differently. Both scenes also build their own objective indicator prefab. On top of that, the hero and NPC builders each assemble a character by hand: the sprites child with its frames, water shades, tiling size, pop, badge, molus-effect visual and variant loader. Those copies have already drifted apart. I want one shared definition of each, so every scene and character prefab gets the same setup and a future fix only has to be made once.

Right now GameSceneBuilder.BuildPrefabs makes "Rewired Input Manager" and an "ObjectiveIndicator" prefab. LevelSelectSceneBuilder lazily makes its own "InputManager" prefab and probably its own "ObjectiveFulfilIndicator" inside LevelControlPrefab. For characters, NPCPrefabsBuilder.NPC and its private Sprites helper build the sprites child with a MultipleSpritesController and a VariantLoader. LevelPrefabsBuilder.Hero builds the same structure by hand. It gives its two frames no explicit Sequence, and it adds VariantLoader separately at the end. The structure is the same in both, so it belongs in BuildHelper.

I'll add a "Prefabs of both scenes" region to BuildHelper. InputManagerPrefab and ObjectiveIndicatorPrefab each cache a static and build lazily on first call. That way the two scene builders share one instance per run, whichever builds first, and neither depends on the other's BuildPrefabs having run. I'm keeping the game scene's names, "Rewired Input Manager" and "ObjectiveIndicator", and its indicator contents: RectTransform, Image, LayoutElement and the four Blank goal sprites. The level-select copies of these prefabs can then go.

For characters I'm moving Sprites into BuildHelper as FramesChild, since Emitter still needs it without the rest of the character setup. I'm adding a generic CharacterPrefab<TEffectVisual> constrained to AbstractMolusEffectReceiverBaseVisualBehaviour. The only real difference between hero and NPC is which effect visual gets ReceiverSprite, so a type parameter fits better than a bool or two near-identical functions. Hero then calls it with frame sequences 0, 0, which matches the default the old data left implicit. It keeps adding its MoveableHeroBehaviour and PathFindingStraightBehaviour afterwards. One ordering change: VariantLoader is now added by FramesChild before the pop and badge components instead of last. I should check that nothing depends on component order.

GameSceneBuilder.Build currently uses _inputManagerPrefab == null as its "prefabs built" flag. Once that field moves out, the guard has to switch to _bagSlotPrefab. The `using Rewired` there becomes unnecessary. LevelSelectSceneBuilder drops its _inputManagerPrefab field and uses the shared getter. Its level control prefab's indicator should also use ObjectiveIndicatorPrefab, and I still need to look at what that copy configured so nothing is lost.

A test should check a few things. Both scene pages should get the same InputManagerPrefab object carrying Rewired.InputManager. The goals button and the level controls should share an indicator with all four sprites set. A hero should get a "Sprites" child with two frames, a ShadesContainer child, a MolusEffectHeroVisualBehaviour whose ReceiverSprite is that child, and a VariantLoader. A TiledItemControllerSetup should appear only when width or height exceeds 1.